The person-picker form that loads pay-statement detail rows still refers to members by the names ListRows, fP, ChList, persListEx and LisPers. The base form now exposes them under other names. The override should use the current members so that the form builds again and loads, pre-checks and lists persons as it did before.

Today IncarcaPersoane calls StatPlataDetaliiManager.Search with the source id and the filter, sort and ordering-column arguments, with true as the last argument, and stores the result. For each row it builds "Nume Prenume" and looks the person up by IdPK against the previously checked entries to get the checked state. It then adds the text to the checked list box and adds the row to the parallel list. The comment says the list-box index and the parallel list must line up.

The base form now uses different member names, so I rename throughout. The search result goes to _persoaneBckup, the source id becomes _idSource, the checked entries _persoaneChecked, the list box CheckedListBoxPersoane, and the parallel list _persoane_noi. I keep the logic and the order of the two Add calls exactly as they are, because that order is what keeps the indices aligned. I still need to check that the base class declares these members with compatible types, and that other overrides of IncarcaPersoane match. A test should load persons with some already checked and confirm that each check state and each index matches the right row.